In the verification-code generation, the local variable that counts how many bits are waiting in the accumulator is named `bufferBits`. Beside `bitsBuffer` and `buffer`, the name is easy to confuse. It should say plainly that it is a count, so the base32 packing loop can be read and reviewed without mistakes.

The encoder hashes the payload with HMACSHA256 and then takes the first 10 hash bytes, shifting each one into `bitsBuffer`. It drains whole 5-bit groups, most significant first, into `buffer` through the Crockford alphabet. The count of pending bits is held in `bufferBits`. With `bitsBuffer` holding the bits themselves and `buffer` holding the output characters, three names built from "bits" and "buffer" sit in a few lines. The shift `bitsBuffer >> bufferBits` reads almost like a typo. Renaming only the count, to `bufferedBitCount`, fixes that without touching the other two names or how they are used.

This is a pure rename. The loop bounds, the `>= 5` test, the mask and the `charIndex < CanonicalCodeLength` guard all stay the same, so the output should not change. Any existing test of fixed input/key to expected code should still pass unchanged, and that is the thing to confirm.